The script function that dismisses a unit no longer builds against the scene API, because it removes the unit with a disappear reason that RemoveUnit does not take. It should compile again and still remove the dismissed unit from its scene on every path.

Today the function removes the unit in three places: an immediate deferred callback and a later callback that each first check the unit is non-null and still has a Scene (the unit may already have left it), and a direct removal in the else branch. All three call unit.Scene.RemoveUnit(unit.UnitID, EDisappearReason.Dismiss). The scene's RemoveUnit probably takes only the unit ID now, so the second argument is the break. This is the same kind of repair as the other call sites being brought in line with the current API.

I'll drop the reason argument at all three sites and leave the null and Scene guards as they are. I won't add a reason overload back to the scene just for this one caller. Dropping Dismiss may change how a removal is reported, though, so I still need to check what reason RemoveUnit reports by default and whether any listener depends on a dismiss-specific reason. A test should confirm that each branch removes the unit, and that the delayed callback does nothing once the unit has already left its scene.